In the mobile-menu class, GetUpdate and GetInsert keep their SQL text in a local variable called strDocIptalQuery. The name looks carried over from some document-cancel routine and has nothing to do with menus, which misleads anyone reading the code. Sibling classes have the same problem. I want neutral, accurate local names, with the generated SQL and the behaviour left exactly as they are.

Right now GetUpdate takes the pairs text from ValleLio.Lib.Vt.SqlVtIslem.GetUpdate(_degisenObje). It wraps that text as "Update " + _tabloAdi + " SET " + pairs + " Where MENUID = " plus the _menuId value converted through GalvarexLong. GetInsert prefixes the result of SqlVtIslem.GetInsert with "Insert INTO " + _tabloAdi + " ". Both methods keep the intermediate and final strings in strDocIptalQuery, and why it has that name is unclear. This is purely a naming problem: nothing is broken, but the name suggests a cancellation query. I'll rename the local to strQuery in both methods. It's generic and says what the variable holds. I'll keep the structure as it is, with the empty initialisation followed by reassignment, so nothing changes except the identifier. I won't fold everything into a single return expression, because that would widen a rename into a rewrite.

The same misleading local appears in a similar class that filters on ID rather than MENUID, so I'll rename it there too. Elsewhere an insert method stores its result in xupdate, which I'll call xinsert. A hash-building method uses saa, which I'll rename to metin. These are all locals, so no callers are affected. The existing MenuId 42 example comment stays valid. A test can confirm that GetUpdate and GetInsert return the same strings for a given changed set as before.